Two screen-layout problems need fixing, and each needs a test that guards it. First, SafeAreaWindow always reads the real screen's safe area and resolution. That makes notched or odd-sized devices impossible to preview or test, so it needs a way to supply both values. Second, an in-game dynamic message on a canvas placed away from the camera (non-zero z) jumps off the canvas plane when it is shown. It should stay on that plane.

Today SafeAreaWindow's safeArea getter returns Screen.safeArea, and ScreenResolution builds its value from Screen.width and Screen.height. Both are static engine values, so I can't set them from a test. The simplest fix is opt-in overrides on the component: a flag plus a value for the safe area, and another pair for the resolution. The getters use the override when its flag is set. All existing layout code keeps going through the same two getters, so only they change. For the message bug, InScreenRectTransform assigns containerRectTransform.position from a Vector2. That implicitly sets z to 0, so a container on a canvas at z 5 is pulled to the z=0 plane. I want to keep the container's current z and set only x and y, rather than moving to anchored or local positioning, which would change the existing centring maths.

In the screen tests, one test turns on crop and all four edges and overrides the safe area to (100, 50, 1720, 980). After a frame, the offsets should be (100, 50) and (-100, -50), which probably reflects a 1920x1080 host screen. It then overrides the resolution to 2020x1130, calls UpdateSafeArea directly, and expects offsetMax to become (-200, -100). The other test puts a canvas at z 5 with a CameraManager, shows a message, and asserts that the message's z is still 5.